When a non-YH customer has no matching peers-info entry and the order carries no positive CompanyId, the code leaves the header entry null. The next read of its CompanyName then fails with a null reference instead of a meaningful result. These rows should fall back to the "默认地址" (default address) entry, just as rows with a CompanyId already do. If no default entry exists, they should raise the same "没有找到公司信息！！！" error, so every row either gets usable sender details or fails clearly.

Right now peersInfoHead is chosen in stages. For a non-YH customer it is looked up in lstResult1 by CustomerId, and that lookup can come back null. After that, if lstResult[i].CompanyId is positive, the code tries a Remarks match against the company's ShortName. The fallback to the "默认地址" entry, and the throw when that is also missing, both sit inside that CompanyId block. So a row with a null or zero CompanyId and no customer match skips the fallback entirely. It arrives at the code that reads name, logo, address and phone from a null peersInfoHead and crashes with an unhelpful null reference.

The fix is to move the null check and default-address fallback out of the CompanyId block so they run after it for every row. This is better than adding a second copy of the fallback in the customer-lookup else branch. One check at the end covers every way peersInfoHead can still be null. That includes a positive CompanyId whose company isn't in the cache or whose ShortName matches nothing. The CompanyId branch still overrides first when it finds a match, so its priority over the customer lookup stays as it is.

One edge case is a row that already resolved through the customer lookup. It must stay untouched, and it will, because the fallback only fires on null. The two comments describing the lookup also need updating so they no longer say the CompanyId branch is the only thing standing between the reader and a null. Tests should check that a non-YH customer with no match and no CompanyId gets the default-address entry. They should also check that the same case throws "没有找到公司信息！！！" when no default entry exists, and that a ShortName match still wins over the default.